When the property editor is cached and reused, a node the user may write to can still open read-only. The read-only state left over from an earlier node carries onto the next one. Every writable node should open an editable editor, whatever node was shown before it.

Right now the else branch lifts read-only only when s_prevuserpriv equals "Les". That field starts at "Slett" and is set to s2 at the end of every call. The history check doesn't hold up once editors are cached in ht_forms and reused. An editor can be left read-only by a "Les" node, then shown again later after some other writable node came in between. At that point the previous privilege is no longer "Les", so SetReadOnly(false) is skipped and the reused editor stays locked. The outcome depends on call order, not on the node being shown.

My plan is to drop s_prevuserpriv entirely and call SetReadOnly(false) for every writable node, guarded by a propfrm null check. The call should be cheap and idempotent, but that still needs a look in the IISYPropertyForm implementations. A test should show a read-only node, then a writable node using a different editor, then a writable node that reuses the first editor, and check that this editor comes back editable.